When the switching voltage is read back from the controller, any fractional part is lost, so a value like 48.5 V shows as 48 V and gets written back that way. Also, a continuous torque that the user edits keeps snapping back to the motor's rated torque.

The read-back path fetches the object, converts it with DataConverter.getNumericValueU32, and divides by 1000 to turn millivolts into volts. That division is probably integer division on an unsigned value, so the remainder is dropped before the result reaches SWVoltage. Per the comment, LoadProgram multiplies by 1000 again, so the truncated value also gets written back to the drive. Dividing by 1000.0 makes it floating-point division and keeps the fraction. I assume SWVoltage is a double; I should check that so there is no narrowing. A test should read back a value such as 48500 and expect 48.5.

The ContinuousTorque getter sets _u32ContinuousTorque from _motor.MotorRatedTorque every time it is read. That throws away whatever the setter stored. The getter should just return the field. I need to check that the field is seeded from the rated torque elsewhere, so the initial value doesn't end up zero.